The product price dialog in the admin area shows the raw enum identifier of its mode as the window title, which reads poorly to users. The title should show a friendly, human-readable name for the mode, matching how mode names appear elsewhere in the application.

The dialog's constructor sets Title from mode.ToString(), so the window caption shows the bare enum member identifier from the mode enum in ValbeVan.Common.Enums. For multi-word members that comes out run together in Pascal case, which is not what an admin expects to read. The rest of the constructor, which builds the Submit/Cancel buttons and fills cmbProfiles with a "Current Price" entry plus the profiles, is fine and stays as it is.

I would rather not hard-code a switch on mode inside this dialog. A shared GetName extension for enums in ValbeVan.Common.Extensions lets every screen show the same label, probably taken from a display attribute on each member. So I import that namespace and call mode.GetName(). The other files changing alongside probably add that helper and the attributes, and any member without a name needs a sensible fallback, likely the identifier itself. A test should check that each mode value gives its intended display name.